The report-section structure classes under OrganizationMemberSectionModfy (credit invoice due clear, bed transaction, discharge, IPD registration register, discharge sheet and others) still install and drop their stored procedures through the old ProcInstall helper. That helper is being replaced across the project. These classes should go through the shared procedure-installation helper in the ModifyStructure controllers namespace. The SQL they create and the routes and form IDs they register must stay exactly as they are.

Today each class builds its procedure text in a StringBuilder. It then calls ProcInstall.Create with the procedure name, the text, an api route and FormId, and its DropProc method calls ProcInstall.Drop with the list of procedure names. Some classes also run raw DDL through ProcInstall.Run, such as CREATE TABLE and ALTER TABLE on discharge_sheet. The project is moving this work to InstallProcedures, which lives in belmedor.api.Belmedor.Controllers.NewController.ModifyStructure. That is a different namespace from these models, so each file needs that using directive.

The change is a rename at the call sites only. Drop and Create keep their names and argument order on the new type, and Run becomes Execute. I won't add a forwarding shim on ProcInstall. A shim would leave two entry points in use, and the point is to end up with one. Every procedure name, route string like "api/CreditInvoiceDueClearReport/Select", and the Filter and SQL text stays the same, so only the dispatch changes. Other files still calling ProcInstall need the same edit, and I should search for any that remain. A useful check is that the project builds and that running DropProc and the create methods for one section still creates and drops the same procedures and registers the same routes and FormId as before.